The level screen has three faults. The daily countdown can tick one step past zero and show a negative time. The 5-second China refresh loop keeps running after the level UI is destroyed. And when the life-refill timer runs out, the add button does not come back. Each needs fixing so the screen shows correct state without errors.

The countdown loop runs while `iRtime >= 0` and decrements before building its `TimeSpan`. So when the remainder reaches 0 it still runs once more and formats -1 seconds. Changing the bound to `> 0` makes the last value shown zero. It also skips the loop when the remainder is exactly zero, which fits the existing comment about a negative remainder never entering the loop. `UpdatIEtrCN` is started on `CoroutineController` so the `SetActive` toggle does not stop it, but its `while (true)` means it outlives this component and keeps touching destroyed labels. I would rather keep it on the controller and loop on `while (this)`, since Unity's null check ends it once the component is destroyed. Moving it back onto this component would bring back the deactivation problem. I also need to correct the comment that says it is not tied to the component's lifetime.

In the life timer branch, hitting `_iLoveTime <= 0` sets `b` false and refreshes the view, but nothing re-enables `addStar`. I would set it active unless `ChangeSceneType` is `GameScene`, which is probably the same rule used where it is first shown; that still needs a check. Tests should cover three things: the countdown ends at zero and never goes negative, the China loop stops after destruction, and `addStar` reappears outside the game scene.